The cursor definitions P00HN2 and P00HN3 build their error mask by adding GX_NOMASK and GX_MASKLOOPLOCK together. These are bit flags and should be combined as flags, so the intent is clear and the mask cannot go wrong if a flag value ever overlaps.

In cursorDefinitions, P00HN2 and P00HN3 get their error mask from GxErrorMask.GX_NOMASK + GxErrorMask.GX_MASKLOOPLOCK. P00HN3 is the "DELETE FROM [TTmpArhD]" statement. The mask is a set of bits. Addition only gives the right set when the operands share no bits. If GX_NOMASK is zero, as its name suggests, the result is the same either way, but that is probably true rather than guaranteed, and I would rather not depend on it. Bitwise OR gives the union of the flags no matter what the values are, and it tells the reader that these are flags, not numbers.

The fix is narrow: both entries switch to the | operator, and the cursor names, SQL buffers and parameter arrays stay as they are. Other data-store helpers in the project probably build masks with + too, and they still need a look. Since the value should not change, a test only needs to check that each CursorDef's mask still equals the value it had before and still contains GX_MASKLOOPLOCK.